Several local variables in the DMIS DOM code of the add-in have names that say nothing, or say the wrong thing, about what they hold. Examples are `pnt` for a CMM parameter, `mat` for a scan point's vector, `tr` for a dynamic target, and elsewhere `test`, `v`, `PD`, `unicodenode` and `XRemPredoc`. This makes the parsing and export code harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

Today the parameter loop calls DMISCMMParameter.create_from_xml and stores the result in `pnt`. It skips the result when it is null or not supported. It then adds it as a child of dom_ppath_holder, either when pnt.compatible_with_feature(feature) allows it or when there is no DMISFeature in the parents chain. The name `pnt` misleads here, because the same scope family uses `pnt` for real points, for example the point object filled by SetCoordinates in the scan curve loop. In that loop, `mat` holds the Vector3D from scan_curve.vectors[i], not a matrix. In the dynamic target loop, `tr` is a ParserDynamicTarget whose name, point and vector feed DMISPointDynamic.

The fix is plain renaming to `cmm_param`, `point_vector` and `target`. I keep each name local and descriptive, and I touch no signatures or fields. I do this rather than restructuring the loops, say by merging the two add_child branches, because that would mix a behaviour-sensitive edit into a readability pass. The compatibility check and the skip condition must stay exactly as they are. One spot needs care. In the scan curve loop, the outer `pnt` and `vec` stay as they are, so the new vector name must not collide with `vec`. That is why I use `point_vector` and not something like `vector`.

The same pass covers other files. There, `diameter`, `angle_a` and `angle_b` replace `v`, `vA` and `vB`, and `result_xml` and `probe_diameter_node` replace `test` and `PD`. In the ScanMove parsing, `scan_doc` and `attr_node` replace `XRemPredoc` and `unicodenode`. No test should change its result. Existing DMIS export tests, or a round trip of a sample document, should give identical output before and after the renames. A successful build confirms no name was left half-renamed.